Two tests in the buyer app's core test suite check the wrong thing. The invalid-email check types a well-formed address ("jo@trader.example") and then expects the invalid-address message and a disabled Continue. The reservation-replacement test also opens a further picker and checks slot listings, which goes beyond what it is meant to prove. Each test should assert only what its name claims.

In the reservation test, I reserve a slot, reserve again, and wait with Screen.Until until the backend's Reservations no longer contain first.TimeslotId. That wait already proves the replaced reservation is released. After it, the test opens another picker with two vehicles, switches to Days[1], and asserts the original slot is listed. That adds a dependency on how the picker lays out days and which timeslots it offers, which the test does not set out to cover. I'll drop that tail. I'll keep the final lock that removes the second reservation, so the shared backend state stays clean for other tests.

In the email test, the address is valid, so asserting ShouldDisplayInvalidEmailAddressMessage and a disabled CollectionDetailsPageContinueCommand contradicts the input. "jo@trader" has no dot in its domain. I still need to check that the validator treats that as invalid. The test should pin that the message appears and Continue cannot execute.